When a host opens the attributes panel without supplying the document, survey or formula programs, the panel should still load and behave sensibly. A File or Survey attribute row should still show its usual buttons. Clicking any of them should do nothing: no dialog opens and the value the user typed stays unchanged. The "recalculate formulas" menu entry should also run without failing. Hosts that do not install these optional modules need to be able to use the panel without crashes or stray windows.

The panel gets its helpers for documents, surveys and formulas from the host. They can be missing: the members the test reads as DocumentHelper, InqueritoHelper and FormulaHelper come back null when the host does not provide them. The File and Survey rows put a RepositoryItemButtonEdit in the grid. Its buttons are tagged, and tags 1 to 3 are the ones that must always exist. Those button handlers, and the RecalcularFormulas menu operation, probably call the helper without checking for null. I still need to look at each call site in the panel and its controller to confirm this.

My fix is to guard each use at the place it is used. If the helper is null, the button click returns without doing anything and the menu operation skips the formula pass. I prefer this to hiding the buttons because it keeps the editor layout the same whether or not a host supplies the helpers. The test depends on that: it requires buttons tagged 1, 2 and 3 to be present. It also avoids adding null-object implementations that hosts would then have to know about. The value in the row must stay untouched, so a missing helper must not clear or overwrite Valor.

The test builds one File attribute and one Survey attribute, and gives the survey a SurveyID so the survey path is actually reached. It opens the panel with no helpers and puts "12" in each row. For every button it clicks, it checks through Respondendo17 that no form opens, and afterwards it checks that the controller still holds "12". Last, it triggers RecalcularFormulas and expects no exception.